The loading logic checks whether the game manager exists by casting it to a Unity object before comparing with null. The game manager is a plain manager rather than a Unity object, so this check no longer fits. Loading should still hand over to the create-menu, create-game or create-minigame state when the manager exists, and do nothing when it doesn't.

When the loading delay runs out, CLogicLoading switches on the target state. For MENU, GAME and MINIGAME it checks `CGameManager.Instance` against null and then calls `SwitchGameState` with CREATEMENU, CREATEGAME or CREATEMINIGAME and `CLogicLoading._params`. Each check casts both sides to `UnityEngine.Object`. `CGameManager` derives from `CDralaviaManagerBase`. That base is probably not a `UnityEngine.Object`, since `CDevManager` builds its own GameObject in `OnAddManager`. If so, the cast is invalid, or at best misleading. The fix is a plain reference comparison in all three cases.

Keeping the cast would rely on Unity's overloaded equality, which only matters for destroyed engine objects. A manager's lifetime is probably tracked by clearing its static instance on removal, as `CDevManager` does in `OnRemoveManager`. I still need to check that `CGameManager` clears its instance the same way. The behaviour when the manager is missing stays as the comment describes: the switch is skipped and not retried. A test should check two things. With no instance, each of the three cases returns quietly. With an instance, each case requests the matching create state with `_params`.